When a PDF is signed in several passes (multiple signer boxes, the same signature repeated across pages, or a chain of signature configurations), a failure in one pass is ignored. Processing carries on, the document data is replaced with whatever that failed pass produced, and only the last pass's result code is returned. A failure in the middle can therefore be hidden behind a final success. Any failed pass should stop the process at once and return its own error code, leaving the earlier good data untouched.

Each multi-step signing loop in this method calls Sign with the current reader, stores the code in result, and then, with no check, assigns output to this.data, wraps it in a new MemoryStream and reopens a PdfReader for the next pass. One path even has a comment saying results are not checked between steps and that the value returned is the last step's result. So if a middle pass fails, its output, which is probably empty or invalid, becomes the input for the next pass. The caller may then see SUCCESS, or an error from a later step that has nothing to do with the real cause.

The fix is to compare result with (int)ERROR.SUCCESS straight after every Sign call and return it right away when it differs. The check has to come before this.data is overwritten, so a failure never replaces the last good document. I could instead collect the first error and go on looping, but continuing after a failed signature makes no sense, and an early return matches how the method already reports its errors. There are four call sites: the per-signer loop, the single call with AdvancedCustom forced to true, the per-page loop over sigConfig, and the chained sig loop. The outdated comment in the last one needs rewording. I still need to check whether any cleanup of the reader or streams at the end of the method gets skipped by an early return.

A test should make a middle pass fail and check three things: that pass's code comes back, no later pass runs, and this.data still holds the output of the last pass that succeeded.